The API client has no way to ask QAComplete which custom fields an entity such as Tests has, or what name and type each field carries. Callers who want to read or map custom field values cannot discover these definitions. I want a call that takes a project and an entity code and returns that entity's custom field definitions, including each field's name and type.

The client already talks to the SOAP service for attachments. GetAttachments builds a ServiceSoapSyncReply against m_url plus SOAP_API_LOCATION_ON_PREM, signs in with GetLoginInfo, and fills an AuthenticationData header from the login info. Custom field definitions are probably only reachable through the SOAP CustomFields_Load operation, so I will reuse that exact sign-in and header set-up: AppCode, UserId, DeptId and the password as PassCode, with ProjId set to the caller's project. Each int in the header also needs its Specified flag set to true, or the serializer leaves the value out. I considered pulling the header set-up into a shared helper, but I am keeping it parallel to GetAttachments for now.

The generated CustomField class does not expose FieldName or FieldType yet, so those two string properties need to be added to it. The proxy and the AuthenticationData and LoginInfo types need to exist as well. A test should confirm that the header carries the right project id with all Specified flags set, and that FieldName and FieldType come through for an entity code like "Tests".